Rename the private backing field and the lazily cached property in InputFieldCustom so they clearly refer to the wrapped Unity UI InputField, not a generic "field". The current names are vague and easy to confuse with the general idea of a class field, which hurts readability. Behavior must stay exactly the same.

Today InputFieldCustom keeps a private UnityEngine.UI.InputField in a member called field and exposes it through a private property called Field. On first access the property fetches the component with GetComponent and caches it. The public Text property reads and writes through it. The naming is the only problem. "Field" is ambiguous in C#, and it does not say which component is cached. I am renaming both to inputField and InputField, matching the component type.

The property InputField now shares its simple name with the type UnityEngine.UI.InputField. Because the type is always written fully qualified, there is no clash, so I keep the qualification. Both members are private, so the rename has to be carried through every reference in this class, including code further down the file that probably still uses Field. The lazy null check and the Text getter and setter behave as before. A test only needs to confirm that setting and reading Text still goes through the component.